When a friendly support casts a healing circle, the heal ends up on the wrong side. It should land on the caster's own team, like other friendly support effects. Line and sector heals, and friendly supports that do not heal, should keep working as they do now.

Right now, whenever a support's model has TargetType Friend, the code passes GetEnemyTeam(impacts.Attacker) to OnCheckAoe, centred on the attacker's ship position and using model.Delay. The idea is that AoE routing aims at the opposing team, so flipping the attacker sends the effect back onto the caster's side. A healing circle (Heal > 0) probably doesn't need that flip, since circle routing likely already sends heals to the attacker's own side. Flipping it first would then push the heal onto the enemy. I should confirm this in OnCheckAoe's circle branch.

So I'll keep the original attacker only for heals whose Telegraph is neither Line nor Sector. Every other friendly case still swaps, so line and sector heals stay as they are. Checking "not Line and not Sector" rather than matching a circle value means any other telegraph kind that heals also skips the swap, and I should check that this is right for those kinds. Tests should cover three cases. A friendly circle heal should restore HP only on the caster's team. Friendly line and sector heals should behave as before. A friendly support with no heal should still get the swap.